Performance tracking breaks on machines set to a comma-decimal locale such as Polish: float values go out as "29,5", which makes the JSON unparseable, and a null field like playerID makes the upload throw. Payloads should parse and keep their values whatever the locale.

Today Upload builds the JSON by hand. It writes int and float bare by string concatenation, which formats them with the current culture, so under pl-PL avgFPS becomes 29,5 and the document is invalid. It also calls entry.Value.GetType() and ToString() without a null check. A performance event sent when playerID is probably still null therefore throws before anything is sent. I format every non-bool value with Convert.ToString and the invariant culture. That fixes the decimal separator and turns null into an empty string in one place. Forcing the whole thread's culture at startup would also affect the game's own display text, so I avoid it. I also pass the loading callBack through to Upload.

The test switches CurrentCulture to pl-PL only around SendPerformanceData and restores it in a finally block, so other tests are unaffected. It then settles the host and parses the second fps event. It checks that avgFPS reads back as 29.5 and that playerID is an empty string.